Loading the test-case XML leaves things open: the schema stream returned by GetTestCasesSchema, the XmlReader wrapped around it, and the validating reader used for the document are never disposed. Repeated loads during a run can hold resources longer than needed. The loader should release what it opens while leaving the caller's stream open.

Right now the method builds an XmlReaderSettings and adds the schema through an inline XmlReader.Create(GetTestCasesSchema()). Neither the stream nor that reader is ever disposed. It then creates a validating reader over path2Xml, loads it into doc, and drops the reader. The existing comment says this is on purpose so the caller keeps its stream. That reasoning does not hold. XmlReader.Create with default settings does not set CloseInput, so disposing the reader leaves the underlying stream open. I can wrap the document reader in a using block without taking ownership from the caller. I will update the comment to say so.

For the schema, Schemas.Add reads it from the reader right away, so disposing the stream and reader once Add returns is fine. The metadata reader file has the same pattern and gets the same treatment. A test should check that validation still rejects bad XML, and that the caller's stream is still readable after the load.